The position-shake helpers on DoTweenEx ignore the caller's fadeOut choice. Passing fadeOut = true snaps the shake to whole numbers, and passing false does not stop the fade. The flag should control fading only, with no snapping.

Both ShakePosition overloads, the float-strength one and the Vector3-strength one, forward duration, strength, vibrato, randomness and fadeOut to target.DOShakePosition positionally. In DOTween's DOShakePosition, the parameter after randomness is probably snapping, and fadeOut comes after it. If so, our fadeOut value lands in snapping. That gives integer-snapped shakes whenever callers ask for a fade, and the real fadeOut is left at its default. The public signatures of our wrappers look right. Only the forwarding call is wrong.

The smallest fix is to pass false for snapping explicitly in both overloads, then fadeOut in its proper slot. That keeps our wrapper API unchanged for existing callers. I could expose snapping as a new wrapper parameter, but nothing asks for it, and that would change every call site. Naming the argument fadeOut: fadeOut would also work, but an explicit false documents the choice. A test should pin down three things for both overloads. With fadeOut false, the shake should not fade. With fadeOut true, it should fade. In neither case should positions snap to whole numbers.